In Room 7600's lock reel presenter, two bugs break coin arrivals during and after board changes. If a coin arrives while a board change is still presenting, the presenter drops back to a text or complete state. That lets HasPresentComplete report done before the blocker finishes. Also, after the final area completes, the lock index runs past the last area and does not return to the "no more areas" state. The index should match what restoring from saved state produces.

Right now UpdateLockReel unconditionally sets presentPhase to textPresenting at the start. It then ends either in boardPresenting, when a target is met and the UpdateBackgroundBlocker coroutine starts, or in presentComplete. If a second coin arrives while that coroutine is still running, with the phase at boardPresenting or boardPresentComplete, the call overwrites the phase. It lands on textPresenting and then presentComplete. HasPresentComplete can then go true while the blocker is still animating. I'll treat boardPresenting and boardPresentComplete as "board busy". In that state I skip writing textPresenting and skip both fallback presentComplete writes. The coroutine remains the only thing that ends the board phase. A met trigger during a busy board still sets boardPresenting and starts a coroutine, as it does today. Whether that overlap can really occur probably needs a look at HasMeetTriggerCondition.

The second problem is at the end of the blocker coroutine. It increments currentLockIndex, and the existing comment admits that after area 2 the index becomes 3 rather than -1. UpdateSetup writes -1 when rebuilding from saved state, so live play and restore disagree. I'll wrap the index to -1 once it reaches lockReel.Length, so both paths agree and the currentLockIndex > -1 guard in UpdateLockReel stops further checks. I'm using the array length rather than a literal 3 so it tracks the configured areas.

Tests should cover three things. A coin arriving mid-board must leave HasPresentComplete false until the coroutine ends. Completing the last area must leave currentLockIndex at -1, matching a rebuild from saved state. An idle coin must still reach presentComplete.